When recording is running, the panel tile for it gives no clear sign that recording is live. The tile can only show its normal on/off/unavailable lamp, so there is no way to show a distinct, blinking recording indicator in a colour the caller chooses. I want the tile to be able to show a recording lamp, centred along its top edge, in a colour set from outside. Setting the colour turns the lamp on, and clearing it puts the tile back to its usual look. That way the user can see at a glance that audio or IQ is being written.

Right now PanelTile's paint fills the background, draws the edge, and then, if HasLampNow is true, draws the standard lamp near the left inset. Its colour comes from _available and _on (LampNa, LampOn, LampOff), and it records LampRect and, probably, LampDrawn for inspection. No caller-set colour reaches that lamp, so a recording blink has to take over the tile some other way. Fill and TextOverride are tile-wide and would hide the caption state.

I'll add a nullable colour property, RecLamp, next to Fill and TextOverride. Its setter invalidates only when the value changes, so a blink timer that sets and clears it does not repaint for nothing. In paint, a non-null value takes priority over the normal lamp. I draw a centred rectangle with width StyleA1.RecLampW and height StyleA1.RecLampH, scaled through S, with the height floored at 2 like the existing lamp. I set LampRect and LampDrawn so any checks that read them see the REC lamp. Using else-if means the two lamps never overlap. The blinking itself stays with the caller, which toggles between a colour and null. That keeps timers out of the control.

StyleA1 needs the RecLampW and RecLampH constants if they don't exist yet. The recording owner also needs to drive the property. A test should check a few things. Setting RecLamp makes LampDrawn equal that colour and centres LampRect horizontally. Setting it to null brings back the normal lamp path. Assigning the same value twice causes no extra invalidate. And with a small scale, the height still comes out at least 2.